The icon-scaling code spells out the full System.Drawing.Drawing2D namespace for every rendering setting. This makes short lines long and noisy, and other files in the project are being tidied the same way. It should read with plain type names, and the rendering output must not change at all.

The method that draws an image into a square 32bpp ARGB bitmap sets three properties on the Graphics object: InterpolationMode to HighQualityBicubic, SmoothingMode to HighQuality and PixelOffsetMode to HighQuality. Each one uses its fully qualified enum name. Nothing is wrong with how it behaves. The qualified names are just clutter, the same kind I am stripping elsewhere, such as the Regex call, the Linq Take/ToArray chains and the System.Windows.Forms types in the apps page.

I am only shortening the names. The values stay identical, and so do the Clear(Color.Transparent) call and the scale math that follows. For the short names to compile, the file needs a using directive for System.Drawing.Drawing2D. I still need to check whether it is already there, and add it if not. I also need to make sure no other imported namespace defines a type with the same names. There is no behaviour to test. A clean build, plus a quick look that the scaled icons look the same, is enough.